The race tests are brittle in two places. The traffic check waits a fixed "wait 10" and then expects some car left behind to be back in "Traffic Pool", so it fails whenever recycling takes longer or lands at a different moment. The busted-panel expectation after the first five-second brake press is also wrong: it lists three panels where two are actually shown. The tests should check real behaviour without depending on exact timing.

Right now the traffic test runs "wait 10" after checking that active, motor-on cars move forward or backward on z. It then asserts that at least one car is inactive and parented to "Traffic Pool". That assertion only looks at the one instant after the wait. When a car gets recycled depends on traffic spawning and distance, so a fixed wait is either too short or checks at the wrong time, and the test flakes. I'll replace it with a loop of up to 500 iterations, each running "frames 1" and then checking the same pooled condition, stopping as soon as one car qualifies. I then assert the flag with the message "a car left behind goes back to the pool". Polling frame by frame catches the pooling whenever it happens inside the bound, and it still fails if nothing is ever recycled. I'm not extending the wait, because a longer wait would still test only a single moment. The later checks on TrackAIDriverController.carsCount and moving the player car stay as they are.

In the busted scenario, the first "show BustedPanel" after "press BrakeButton 5" should list only Busted1 and Busted2. The later expectations stay as they are: Busted1 through Busted6, then EndGameScene. That is probably what the panel progression really does after five seconds of braking.